When the installer runs under the system account, as it does when pushed out by a deployment tool, it installs no templates for anyone. That account's local application data folder is much deeper than a normal user's, so the installer never works out the users folder or the per-user template path. Existing templates in users' folders stay stale. The installer should reach every user's folder no matter which account runs it. It should also release the files and registry keys it opens.

The path setup splits the local application data folder on backslashes and only fills in anything when there are exactly five parts, as in "C:\Users\name\AppData\Local". For any other depth it sets neither usersFullPath nor localFullPath, and even logicalDrive stays unset, so both full paths come out empty. The system profile lives under "Windows\system32\config\systemprofile\AppData\Local", which splits into more than five parts. That means a run as SYSTEM has nowhere to copy to. The only thing I really need from the current account's path is the drive. The other parts, "Users", "AppData" and "Local", are the same under every user folder.

So I'll take logicalDrive from the first part every time. I'll keep the five-part branch only to pick up the actual names when the layout matches, and I'll build both full paths after the branch. At any other depth the names fall back to their preset values of "Users", "AppData" and "Local". I prefer this to adding a special case for the systemprofile path, because any odd depth then lands on the normal layout on the same drive. The catch is that a renamed users folder is only picked up when the path has five parts.

While I'm here, CopyFile closes the embedded resource stream only after the copy finishes, so an exception leaks it. A using block fixes that. The registry walk opens the installed-products key, each product key, the profiles key and each profile key, and never closes any of them. I'll close each one once I'm done with it, and use a null-conditional on the profile key since that one can be null. The test should set the local data folder to the systemprofile path and put a stale EP.dwt in a user's template folder. After Main runs, it should check that the file now matches the embedded template, which shows the existing file gets overwritten.